On the ring track, the inner wall is a solid barrier, so bikes that run wide on the inside hit it and get stuck instead of cutting across the infield. The inner edge should still be seen by the bikes' rays, so steering keeps treating it as the edge, but bikes should be able to drive over it. A bike that reaches the finish by way of the infield must still be counted as finishing.

Right now `race()` builds each ring segment from two boxes on the "road" layer. The outer one is 12 wide, the inner one sits at `m_radius - 10.5f` and is 10 wide, and both are created with the last flag false, so both are solid. I want the inner box created as a trigger instead. The box stays on the road layer and keeps its shape, so it still works as a marker for the bikes' sensing rays, but it stops blocking movement. Taking the inner wall out entirely would also take away that marker. I still need to check whether the bikes' raycasts hit triggers at all, either through the physics query setting or a per-call trigger option. If they don't, the infield goes invisible to them, and that code has to change too.

Once bikes can cross the infield, the finish trigger becomes a gap. It is centred at `m_radius` and only 24 long along its long axis, so a bike crossing outside that span never touches it. I'll centre it at `(m_radius + 12) / 2` and make it `m_radius + 12` long, so it reaches from the ring's centre out to `m_radius + 12`. The waypoints and grid slots stay where they are. A test should drive a bike straight through the infield and confirm two things: it passes through the inner boxes, and `end_trigger` fires when it crosses the finish anywhere between the centre and the road. It should also confirm that the outer wall still blocks.